The tile grid's bounds are written as bare 1 and 9 throughout the code. Every loop over the grid, the edge checks when placing a goal, and the spots where the player lands after moving to a neighbouring screen each repeat them. Nothing ties those copies together, so resizing the grid or moving where it starts means hunting down every literal, and a missed one fails silently. I want the grid's first and last row and column defined once and used everywhere, with today's 9×9 grid starting at 1 behaving exactly as it does now.

In this class every pass over the grid is a nested loop with r from 1 to 9 and c from 1 to 9, both inclusive. That covers building the picture boxes under a suspended panel layout, clrAllTiles, hitTestTileWalls, the wall-lock and wall-rock range tests, the boost, jump-pad, goal and item tests, and initTilePositions. They all mean "every tile on the screen", but each one says it with its own pair of literals. Rows and columns use the same numbers, so a reader can't tell which 9 is a row limit and which is a column limit.

The same literals reach well past this class. The screen-transition methods put the player at tile 1 or tile 9 when moving east, north, south or west. The level-building helpers loop 1..9 to fill rows or the whole grid. setTileAsGoal checks that row±1 and col±1 stay inside 1..9. Everything is tied to the grid's shape but nothing names it. I'll add public constants for the minimum and maximum tile row and column, probably on clsEnv, since other classes already call its static helpers like getTileXCenter. This class can use the names unqualified, and the other files write clsEnv.MIN_TILE_ROW and so on. I'll keep rows and columns separate even though both are 1..9 today, so a non-square grid later changes only the values.

I could derive the bounds from the arrays themselves with GetLength. The loops start at 1, though, which suggests index 0 is unused or padding, and I'd still need to check how tile and picBoxTile are declared. A bound worked out from array length would need an off-by-one correction everywhere it's used, which is exactly the kind of hidden arithmetic I'm trying to remove. Named inclusive bounds read directly as "first tile" and "last tile". They should be const rather than static readonly, partly because the related rotation values I'm naming alongside them appear as switch case labels in the IO code, and those need compile-time constants. Using the same kind of declaration for both sets keeps things consistent.

Edge cases: the loops must keep the <= comparison, because the maximum constants mean the last valid index, not a count. setTileAsGoal needs the same care. Its check is row - 1 >= min and row + 1 <= max, so a goal centred on the border is still rejected. When moving north the player should land at the maximum row, and when moving west at the maximum column. Moving south and east should put them at the minimum. Mixing up row and column constants there wouldn't show up while both are 1..9, so I'll read each call site carefully.

Beyond this class, the screen-navigation methods and the level-building helpers switch to the qualified constants. While I'm there, the IO class's rotation literals 0, -90, 90 and 180 become named east, north, south and west values, and the timer intervals get a name too. Other files in the project probably still use 1 and 9 or the rotation numbers for grid or direction work. I'll search for those before calling this done, and confirm the array declarations are big enough for the maximum indices.

This is meant to change no behaviour, so a test should pin down the values. Each full-grid loop should visit exactly the same tiles as before, 81 with the current bounds, from (1,1) to (9,9). Moving north should place the player at the row-9 centre, and moving east at the column-1 centre. A goal at (2,2) should be accepted and one at (1,5) rejected. Boosts should still set the same rotations as before.